The rotate handler stores its snapped rotation in a variable called angle2. The name says nothing about what the value is, and it reads as if it were simply a second copy of angle. I want it renamed so the snapping intent is obvious at each use. Rotation behaviour must stay exactly the same.

Right now the handler computes the snapped rotation from initialAngle plus the rounded angle taken modulo 360. It divides by 90, rounds, multiplies back and normalises into 0..359. The result goes into angle2, which is then applied to rotateTransform.Angle, compared against SLDElement.Angle and written back before SendActionCompleteMessage. The existing comment explains the snapping, including the round-half-to-even behaviour. The variable name hides all of that. A reader could easily mistake angle2 for some intermediate of angle rather than the final, quantised value. I'm naming it snappedAngle, which matches the comment's wording. Renaming angle itself would be broader and isn't needed.

This is a pure rename, so every use must switch together: the transform assignment, the inequality check and the model assignment. The formula, the null check and the message call stay untouched. MoveThumb's flag is getting the same treatment alongside. Behaviour tests should still pass unchanged, for example 90+100→180, -90→270, 45→0 and 135→180, and no message when the angle is unchanged.